The ChangeSet constructor names its parameters inconsistently. Some are called items, interests or periodChanges, others createdAttributes or attributeClears. Callers cannot tell from the name whether an entry creates, updates or deletes something. We want one uniform naming across every change kind, and every caller in the client management code, including the period editor, updated to match.

The period editor's GetChanges throws a FunctionalException when _End precedes _Start. Otherwise it builds a ChangeSet with the single period under the periodChanges argument. The entry is keyed by PeriodId and correlates _Item.Id with _Person's id, or with ClientProxy.PersonId when no person is set. CommitChangesAsync then casts the listener to Transactor and calls ApplyChangesAsync with the named argument persistOnce: false. The problem is the vocabulary, not the behaviour. Sibling editors pass items, interests, enumerationValues, createdAttributes and attributeClears, which mixes nouns with verb forms. I am settling on createOrUpdateX for upserts and deleteX for removals, so periodChanges becomes createOrUpdatePeriods.

I also pass the ApplyChangesAsync flag positionally, as the attribute and batch helpers already do. That way this call is not tied to the parameter's name, which probably shifts in the same reshuffle. The null-_Item guard and the fallback to the proxy's person stay unchanged. The rename touches every ChangeSet caller. A test should commit an editable period through a started Core and assert that the snapshot's Periods hold it with the expected item and person.